Two problems in the shim layer need fixing and guarding with tests. A script group that names one of the built-in scan scripts currently throws and aborts the whole group, so the other scripts in it never get their client details. Calling GetTestDataAsync a second time also mixes categories from the earlier request into the new result, so devices can appear more than once. Both should behave correctly, and the diagnostics tests should pin that down so neither regresses.

In GetDiagTypesFromScriptGroup, each validated script's Argument is dereferenced with no null check. It is used to copy SubTests, AppProcessId, AppParentHandle, AppLanguageToken and the Ux consumer. The built-in scan scripts are created with a null Argument, so a group that names one of them throws there and the whole group fails. The fix is null-conditional assignment, because there is nothing to fill in for those scripts. In GetTestDataAsync, DiagMetaData is already reset on each call, but the shared _commodityTestData is not. A repeat request therefore carries categories from the last one, so it gets cleared at the same point.

For the tests, the existing test-data test should call GetTestDataAsync once before the call it asserts on. The existing counts, eight scripts and Network_0 as the single WirelessLan device, then hold only if nothing from the first call leaks through. I add a comment so the reason for the extra call is clear.

A new test, ScriptGroupSkipsTheBuiltInScanScripts, builds a group with idiag.full.scan.script followed by idiag.pci.status.script. It expects exactly one entry back, keyed idiag.pci.status.script, whose Argument.AppProcessId is 42. That is probably the shared test client's process id. Putting the scan script first matters, because the old throw would stop the loop before the PCI script was reached. I also split RunExampleScriptAsync so a caller can pass its own ProgressRecorder and await just the run. The existing wrapper keeps waiting for the final progress with its 30-second timeout. That overload is probably for tests that inspect progress themselves.